Conductors, trenches and structures carry no user-chosen heading value, so a heading a user sets on a drawing object is not kept. It is not stored with the object's data in the drawing, and it is lost on the next load. I want each of these objects to hold such a value, save it with the object, and read it back. Drawings saved before this change must still open cleanly, with the value simply empty.

Today the conductor entity rebuilds itself from its XML data: Name, Number, ObjectType, Length_redef and the rest. ToXElement writes those same fields back, and nothing in either direction carries a heading. I plan to add a HeadingUserValue string property that defaults to empty. The XML constructor will read it and ToXElement will write it. Trench and structure get the same treatment, so the three entity kinds persist the value the same way.

Existing drawings have no HeadingUserValue element. The other fields are read with a plain Element(...).Value, which would throw if the element were missing. For the new field I use a null-conditional read with an empty-string fallback, so old data loads without failing. On write I guard against null with ?? string.Empty, because the setter is public and could be handed null. A test should round-trip a conductor through ToXElement and the XML constructor and check the value survives. It should also load XML without the element and check the value comes back empty, not an exception.